In FloorPlane's per-frame update, the local flag named `active` means the opposite of what it reads as: when it is true, the floor plane gets hidden. Readers get confused by this. Give the flag a name that matches its effect, with no change in behavior.

The update method returns early when PlayerHandler.script is null. Otherwise it casts a ray down from half a unit above the player, with a range of 4 and the mask, ignoring triggers. If the hit surface has normal.y above 0.75 and its transform has no rigidbody, the code places the plane and sets it active. In that case it also clears a local boolean called `active`. When that boolean is still true afterward, meaning no suitable floor was found, plane.SetActive(false) runs. So the name `active` suggests the plane is shown when it is true, but the plane is actually hidden in that case.

I'm renaming the flag to `hidePlane` so the name matches the action. I'm keeping the default of true and the single reset inside the valid-hit branch. I prefer this over flipping the flag's meaning, because flipping would require touching both the default and the condition, which makes a behavior change more likely. The flag is a local variable, so nothing outside this method depends on its name. The checks should confirm the unchanged behavior: the plane hides when the raycast misses, when it hits a steep surface, or when it hits a rigidbody, and it shows on flat static ground.